The login and logout handlers in the data access layer name their event-argument local `_e`. That underscore prefix usually marks a field, and the name sits right beside the handler's own `e` parameter, so the two are easy to mix up. The local should get a clear name. Behaviour must stay exactly as it is. The same cleanup is wanted wherever similar underscore-prefixed locals appear.

Today `OnLogout` and `OnLogin` each create an args object as a local called `_e`: an `OnDatabaseLogoutEventArgs` in one and an `OnDatabaseLoginEventArgs` in the other. Each sets a new `Users` list on it, fills the list with "{0} @ {1}" entries built from each user's `UserName` and `MachineName` in `Database.Database.Users`, and passes it to `RaiseOnDatabaseLogout` or `RaiseOnDatabaseLogin`. The incoming `e` parameter (a `DataCore.LoginEventArgs`) is never used. Having `_e` next to `e` invites a slip where someone reads or writes the wrong one. The underscore also breaks the usual convention that it marks private fields.

I'll rename the local to `args` in both handlers. It says what the object is and no longer echoes `e`. I'm not touching the `e` parameter, since that signature probably has to match the `DataCore` event delegate. I'm also not folding the handlers into a shared helper, because they build different args types. The rename is purely local, so nothing outside these two methods depends on it. Alongside this, a view-model lookup loop has a local `_vm` that I'm renaming to `item` for the same reason. That loop keeps its checks and their order. No new test is needed. Existing tests that assert the raised events carry the same user strings should still pass.